Unqualified references to the web UI's resource strings in this presenter, and in many other web UI files, should keep resolving to the WebUI Properties resources. They should not bind to a same-named type somewhere in an enclosing namespace, so the project builds and shows the intended text.

Today AppendReplaceQCardPresenter imports Dravobex.ContentCentral.WebUI.Properties at file level, next to the other usings. In C# name lookup, members of the enclosing namespaces (Dravobex.ContentCentral.WebUI.Action, then Dravobex.ContentCentral.WebUI, and so on outward) are searched before file-level using directives. A type added to one of those enclosing namespaces with the same simple name as something in Properties, probably a Resources-like class, would therefore shadow it or break the build.

I move the directive inside the namespace Dravobex.ContentCentral.WebUI.Action block so it wins over those outer namespaces. I don't fully qualify every reference because that would touch many more lines. The same edit is needed in every file using Properties, so the rest of the project needs a look. A clean build is the main check, plus a spot check that localized strings still come from the WebUI resources.